An account's dungeon collection never fills its per-type dungeon table, so anything that reads its Dungeons property fails. Each account should expose one dungeon per type found in the global dungeon data. Each dungeon should carry that type's possible monsters and maximum level. Only then can the taskers and views work with an account's dungeon progress.

DungeonCollection declares a private Lazy<ReadOnlyDictionary<DungeonType, Dungeon>> named _dungeons, and the Dungeons property returns _dungeons.Value. Nothing assigns that field, so the first read of Dungeons dereferences null. Without a constructor it probably also cannot be built from an Account the way other GameElement subclasses are, with base(nameof(...), acc). The data the dungeons need is already there in the static _dungeonGlobalInfos, which PetDungeon also reads for its possible monsters.

I will add a constructor taking the Account. It passes nameof(DungeonCollection) to the base and sets _dungeons to a Lazy. That Lazy maps each entry of _dungeonGlobalInfos.Value to new Dungeon(acc, type, PossibleMonsters, MaximumLevel). I keep it lazy so the global data is loaded only on first use, not while the account is being built. The per-type Dungeon constructor needs a look to make sure it copes with a null PossibleMonsters, as PetDungeon guards against that case. A test should check two things. Dungeons should hold exactly the keys of the global data, with matching monsters and maximum level. Reading it twice should return the same instances.